Two problems in the chat control. First, clicking the info-mail or info-SMS send buttons fetches a message link token on a background thread, and if anything in that work throws, the exception goes unhandled on a thread-pool thread and can bring the whole client down. These failures should be logged, like other errors, instead of crashing the app. Second, the message context menu only adjusts its delete entries on one branch. On the other branch, the right delete option must be shown and the wrong one hidden. Otherwise a stale state from an earlier menu opening can carry over.

In sendInfoMail_Click and sendInfoSms_Click the handler queues a lambda with ThreadPool.QueueUserWorkItem. The lambda builds the parameter dictionaries, calls the link-token request and logs through Common.WriteErrorLog only when the response data is malformed. The existing comment says plainly that, unlike btnDocLink_Click, exceptions here are not caught. An unhandled exception on a thread-pool thread terminates the process. So a network error or a bad cast in the response handling kills the client rather than just failing the send.

The smallest fix is to wrap each lambda body in try/catch and log the exception with Common.WriteErrorLog, passing the handler name and GetType().Name, the same way the rest of the file reports errors. I could move the work to a Task and observe it, but that means restructuring both handlers for no real gain. Logging only matches what the comment will now describe. I'll update the comment to say exceptions are only logged. Anything the lambda touches on the UI still needs a check that it goes through the dispatcher, since a catch won't fix cross-thread access.

For the context menu, one branch collapses itemDel (and presumably sets itemDelNormal) while the else branch leaves both as they were. The menu is reused, so visibility set on one opening persists. I'll add an else that loops contextView.Items, casts each entry to MenuItem, collapses itemDelNormal and makes itemDel visible. That way both branches set the state explicitly. A test should force a throw inside the token fetch and confirm it's logged without the process ending. It should also open the menu under both conditions in turn and check that each delete item's visibility flips correctly.